Local variable names in the Unity scripts are inconsistent. Some use throwaway names like `iOBJ`, `g` or `r`. Others borrow the `m` member prefix or write a private field in constant-style caps. This makes handlers like the ads image assignment harder to read. Names should follow one convention, with no change in behaviour.

In the ads image branch of EntryExitDialogHandler, the code finds the object tagged "elnonor_ads_image_tag" and gets its Image component into `iOBJ`. It then assigns a sprite built from `aTexture` with a centred pivot. The name `iOBJ` breaks the local convention in the same block, where `lURLAdvertisementTexture` and `lImageObject` use an `l` prefix. I am renaming it to `lImage` to match its neighbours. I am not switching the whole method to a different scheme, because that would touch more than this one outlier. The tag lookup, the Rect and the pivot stay exactly as they are.

The same cleanup runs through the other scripts, in GamePlayHandler and GamePauseHandler. There, `TOTAL_ROUNDS` becomes `mTotalRounds`, `g`/`r` become `moveImage0`/`moveImage1`, `aTouch` becomes `touch`, and the local `mTextureLoader` becomes `textureLoader`. Every use of each renamed name has to be updated, so I still need to grep for leftovers. No test is needed beyond a compile and a quick check that the ad sprite still shows.